The bag decides which consumables get put out in the room from a hard-coded list of its own: food and water pots, wash, ball and frisbee. That list duplicates what the item factory already knows, and the two can drift apart. When a new placeable item is added to the factory, or one is removed, the bag's use action goes wrong. The bag should follow the factory instead of keeping a second copy.

Today the use handler in BagUI, for both CONSUMABLES and ITEM, calls IsPutOut. IsPutOut checks that the type is CONSUMABLES and that Sub is Food, Water, Wash, COLLECTIBLE_BALL or COLLECTIBLE_FRISBEE. If it is, the item is placed in front of the camera at the floor height and mid-depth of House.i.ActScope, and the bag and menu close. The list exists only because ItemFactory's mapping isn't consulted. I want to ask ItemFactory.GetCompnentType(selItem) directly. An item counts as put out when the factory returns a component type other than null or the plain ItemBase, because ItemBase probably means the factory has no dedicated object for it. With that, IsPutOut can go.

There is a caveat. The old check rejected ITEM-type entries outright, and the new one lets ITEM-type entries through if the factory maps them. I still need to check that GetCompnentType never hands a specific component to a non-consumable by accident, and that it can't throw on unknown subs. A test should pin down that food, water, wash, ball and frisbee still get put out, and that an item with no special component doesn't close the bag.